Several spots in the app read worse than they should. The version check method is named `TestCheckForNewVersion`, which suggests test-only code although it runs at startup. `SendPasswordLinkToEmail` takes a parameter named `v`. Some helper variables exist only to be returned or awaited once. These should be cleaned up across the app and the Android service, with no change in behavior.

At startup the App class starts a background task that builds a `PushRegistration` into a throwaway local and awaits `CheckPermission`, then calls `TestCheckForNewVersion`. That method is `async void` and catches everything itself. It stores the platform string in `OSAppHelp` before passing it to `GetDeviceType`. None of these temporaries is used again, so I inline them and rename the method to `CheckForNewVersion`. The rename is private and should only need the one call site fixed, though I'll grep to be sure. The name matches `_todoService.CheckForNewVersion`, but that is a member call on another object, so nothing clashes.

`SendPasswordLinkToEmail(List<EmailMessage> v)` becomes `messages` in three places: the static method on App, the interface declaration, and the Android implementation. A caller using named arguments with `v:` would break, so that still needs a check. In the Android service I also fold the `Task<string?>` temporaries into direct awaits, and I make `CheckLocation` return `false` directly. These are pure refactors. The existing behavior should stay pinned: the same store prompt per platform, nothing prompted on Windows, and the same results for token and agreement sends.